The collision checks in DeathZone's OnTriggerEnter wrap each GetComponent call in a redundant second pair of parentheses, which makes the conditions harder to read. The wanted outcome is conditions written plainly, with the stab/snap behaviour for limbs, wheels and vehicle attachments unchanged.

OnTriggerEnter tests the entering collider three times. If it has a LimbRagdoll it calls Stab. Otherwise, if it has a WheelControl, it calls Snap. Separately, if it has a VehicleAttach, it calls Snap on that. Each test is written as if((obj.GetComponent(...))), and the inner parentheses add nothing. The condition still relies on Unity's implicit conversion of the returned Component to bool. This is a readability cleanup that fits the other small tidy-ups going in alongside it, such as dropping o.gameObject in TriggerZone and the carAngle temporary in TiltControl.

I only remove the extra parentheses. I keep the if / else if / if structure so a limb never also snaps as a wheel, while a VehicleAttach check still runs on its own. I could store each GetComponent result once instead of calling it twice, but that is a separate refactor I'm not taking on here. No test should change: a collider carrying each component type should still get Stab or Snap exactly as before.